In the BCJF Email app, every subject row keeps showing Unread, even after that email has been opened. Opening an email should mark that subject as read, so its row shows Read and the read state is remembered.

Right now, opening a subject sets _activeEmailSubject and calls MarkAppNotificationsRead("Email"). The existing comment says that call adds "email:case:" keys. The list rendering, however, builds its key as "email:subject:" plus the subject and checks _readNotificationKeys for that. Nothing ever writes a subject key, so the lookup never matches and every row shows Unread. The fix I want is the smallest one: when an email is opened, add the matching subject key to _readNotificationKeys. I call SaveReadState only when HashSet.Add returns true, so reopening an already-read email does not persist again. I am not changing MarkAppNotificationsRead to write subject keys, because it works per app and does not know which subject was picked.

The comment in the list branch needs updating to match the new behaviour. Subjects that contain odd characters are not a problem, since the key is just a concatenated string. A test should open one subject and then check three things: that row shows Read, the other rows still show Unread, and the key survives a reload of the saved state.